The nitro and drivetrain parameter structs handed to race cars carry speed and acceleration values, such as nitro's maxSpeed, that nothing in these scripts reads. This is misleading: it suggests those upgrades affect the car. The structs should carry only values that are actually used.

Right now NitroData fills a NitroParams with both maxSpeed and tanks, in GetCurrentParams and in GetRandomParams. As far as I can tell nothing reads the speed value, so it is dead data. I am dropping the maxSpeed field from NitroParams and the two assignments to it. The same cleanup applies to DrivetrainParams, which will become empty, with a comment saying nothing reads it. DrivetrainData's methods will then just return a new instance. Any other reader of these fields probably needs a check, because the build will break wherever one still exists.

In GetRandomParams I am keeping the speedLevel computation from maxSpeed.LevelCount. tankLevel is derived as upgradeCount minus speedLevel, so removing it would change how many tank upgrades a random car gets. A test should pin down that for a given upgradeCount, tanks still equals tanks.GetValueForLevel of the clamped remainder, exactly as before. It should also confirm GetCurrentParams still returns tanks.CurrentValue.